The leaderboard screen has two display bugs. When a new list is shorter than the previous one, rows from the older list stay visible under the new entries. Also, pressing a sort button while no data is available still marks that sort as active, so pressing it again does nothing and the user cannot retry. Both should behave correctly.

The slot-building loop reuses pooled `LeaderboardSlot` objects from `leaderboardInfos`. It creates new ones only when the pool is too small, and it activates each one up to `count`. Nothing ever hides the pooled slots at indexes `count` and above. So after a long list, a shorter one leaves the extra rows active and showing stale data. The existing comment even describes this. I'll add a loop after the build loop that calls `SetActive(false)` on every pooled slot from `count` to `leaderboardInfos.Count`. Doing this separately, rather than inside the main loop, keeps the creation logic as it is. It also covers the case where `count` is zero. A test should show a long list and then a shorter one, and check that only `count` slots remain active.

For sorting, `SortLevelButton_OnClick` and its score counterpart assign `currentSortKey` before calling `Initialize`. The equality guard then blocks a second press even when `Initialize` found no data. The buttons should pass the key directly, and `Initialize` should set `currentSortKey` only once it has the data. That second part lives inside `Initialize` and is already in place. A test should press a sort with no data, make data available, press the same sort again, and confirm the list loads.